Chat notice text for item-related events throws when the item ID is not in the item table. This covers at least the guild-related notice and the workshop disassemble critical-success notice. An unknown item ID should just leave the message text empty, not crash while the chat line is being built.

Both branches parse an item ID and call ItemInfo.Find. They then use the result's Name straight away to format the text, for example through NTextManager.Instance.GetText(kind.Name) in the disassemble notice. The existing comment says plainly that the result is dereferenced without a null check. So if the client's item table lacks an ID the server sends, perhaps from a version mismatch, Find returns null and the format call throws. The comment about that needs rewording to match the new behaviour.

The simplest fix is to check kind right after the lookup and break out of the case. That leaves str at whatever it was set to earlier, which is presumably empty, so the message is skipped rather than shown with a placeholder name. I still need to confirm that str starts empty before the switch. I prefer this to substituting a generic item name, because a half-formed notice is probably worse than none. A test should feed an unknown item ID to each of the two cases and assert that no exception is thrown and the text is empty. Known IDs should still produce the same formatted string.